Several HaloPart widgets lack regression coverage for edge cases. Pressing Backspace on a completely filled PinField should clear only the last digit, so typing one new digit completes a corrected PIN. Clearing a fresh, never-focused field must not grab focus. A Slider with no indicators must still keep the low and high indicator texts it is given.

These behaviours probably break quietly: Backspace on a full PinField might wipe every box or step back past the last digit, and Clear on a field that has never been laid out might touch focus or crash. A Slider built by object initializer with no indicator views might drop the assigned texts. I want each fixed by a test in the existing HaloPart suite using the Run, Focused and Key helpers. I still need to check that PinField and Slider really behave this way and fix them if not.

For the PIN test I type 1, 2, 3, 4, then Backspace, then 5. I collect every EnterCompleteEvent and assert exactly "1234" then "1235". That shows Backspace takes off only the last digit and that the event fires again when the field refills. Then I build an empty PinField with default attributes, call Clear, and assert IsFocused is false. For the Slider I set LowIndicatorText and HighIndicatorText and assert HighIndicatorText reads back "100". A TimePicker test for noon and the 23-hour bound belongs with this but lives in another file.